The public method on the Controls_SubjectFacultyMapping user control that saves a subject-to-faculty mapping has a misspelled name: "Faculty" is written as "Facluty". The typo shows up in both call sites and in an explanatory comment. It makes the method harder to find by search and looks sloppy to anyone reading or calling it. Please correct the spelling everywhere it appears in this control. The parameters, the return values (1 or 0) and the save behaviour must not change. Any remaining references in other parts of the project should still compile.

The control exposes a public method, SaveFaclutyMapping, which takes the academic year, stream, semester, class, subject, employee code, creating user, and the theory, lab and workshop flags and hours as strings. It returns 1 or 0, and per its comment it absorbs exceptions. It is called in two places. One is a loop over grid rows that sets allSaved to false when the result is 0. The other is a single-row handler that stores the result in saveResult and picks the message from it. A comment above that second call also uses the misspelled name. The only problem is the transposed letters in the identifier. Nothing about its behaviour is wrong.

I'm going to rename the method itself rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would leave two public names for the same operation, and the typo would stay in the codebase indefinitely. I'll update both call sites and the comment in the same edit, so the file remains consistent and searchable. The signature stays exactly the same: same parameter order, same parameter names (including Empcode and SemesterID as they are), and the same int return. Callers that depend on the 1/0 contract therefore see no difference.

Because the method is public, something outside this file could call it by the old name, such as the page hosting the control or another control. I should search the project for SaveFaclutyMapping before finishing. If anything else refers to it, the build will break until that reference is updated too. A test doesn't need anything new in behaviour. It should confirm the project compiles and that saving a mapping through both paths still returns 1 on success and 0 on failure, giving the same messages as before.